In the translate dialog, using the start and end point method, the pick toggles next to each point do not reliably fill the point they belong to. Suppose the end point is being located and I press the start point's pick toggle, then click a point in the viewport. That click fills the end point instead of the start. Both toggles can also be pressed at the same moment, or while geometry is being selected. I want a viewport pick to fill whichever point's toggle I pressed, to release that toggle, and to let only one toggle be pressed at a time. The rotate dialog's three point toggles have the same problem.

Today both commands are built as `RichCommand` with no can-execute predicate, so both toggles can always be pressed. The command's `ReactOnSelectionChange` chooses a target from the phase and method alone. `LocatingStartPoint` under `StartAndEndPoint` sends the click to `StartDirectionVectorPoint`. `LocatingEndPoint` sends it to `EndPoint`. Nothing records which toggle was pressed, so while the end is being located the start toggle's click lands on the end. `CmdHelperFunctions.SelectPointCoordinates` is given the toggle but apparently not a target the command can read.

I could push the decision into `SelectPointCoordinates`. Doing it in the command is more direct. The command gets a `PickedPoint` field, and each toggle's execute handler sets it to its own point before calling the helper. `ReactOnSelectionChange` then branches on `IsSelectingCoordinates`. When it is true, the click goes to `PickedPoint`. When it is false, the old phase logic still applies, so the place-and-select behaviour stays unchanged. To keep the toggles from fighting, each gets a can-execute: not `IsSelectingGeometry`, and either no coordinate pick is in progress or this toggle is the checked one. That way a pressed toggle can still be released.

WPF only re-evaluates can-execute when asked, so I call `CommandManager.InvalidateRequerySuggested` after each pick execute and in the handler that raises the selecting-property changes. That keeps a pick made in the viewport re-enabling the other toggle. The rotate view model and command need the same treatment for three points. A test should place a point at x = 5, set the start at (1, 1, 0) and the end at (2, 0, 0), turn on selecting the end, press the start toggle, and select the point. It should then assert that the start's X becomes 5, the end's X stays 2, and the start toggle is unchecked.